The `OwnershipState` enum used across the generic control code now has the members Mine, NotOwned, OwnedByOther and Error. The old names (OwnedExternal, ReleasedAutomatic, ReleasedExternal, OwnedInternally, Unowned) are gone. This code still uses the old names and needs moving to the new ones, keeping the same behaviour. That covers master/slave ownership aggregation, the disabled-slave reset and the related comments, so that ownership keeps building and displaying correctly.

In this class, a slave whose output is disabled resets `LastDisplayedState` to ReleasedAutomatic, so a later re-enable starts clean. `ComputeMasterState` folds the slaves' states into one value:
- no slaves gives ReleasedAutomatic;
- all OwnedExternal gives OwnedExternal;
- otherwise, any ReleasedExternal gives ReleasedExternal;
- any other mix gives OwnedInternally.

The enum members were renamed, so this code probably no longer compiles. The sibling code settles the mapping: the bool converter, the switch function and the legend table. OwnedExternal becomes Mine, ReleasedAutomatic becomes NotOwned, ReleasedExternal becomes OwnedByOther and OwnedInternally becomes Error.

I am keeping the logic exactly as it is and only swapping the names. A disabled slave now falls back to NotOwned. An empty slave list gives NotOwned. All Mine gives Mine. Any OwnedByOther wins next, and every other mix reads Error. That last case changes how it reads, not what it does: Mine alongside NotOwned used to look like "owned internally" and now shows as Error. This matches the legend table, where Error uses the Own legends, so I won't invent a different fold. The order of the checks matters. The all-Mine check need not stay before the any-OwnedByOther check, but the empty case must return before `All`, which is vacuously true on an empty array.

The doc comment on `ComputeMasterState` and the comment in the slave branch need the new names too. Elsewhere, a builder that starts from `OwnershipState.Unowned` should start from NotOwned, and the bool converter, legends and default state need the same rename. Tests should cover:
- the empty-slave case;
- all Mine;
- Mine mixed with OwnedByOther, which should give OwnedByOther;
- Mine mixed with NotOwned, which should give Error;
- a disabled slave resetting its displayed state to NotOwned.